Two local variables in the save/load behaviour have names that hide what they hold, and they should be renamed. The save routine names its formatter and file stream `_blf` and `_lfile`. The underscore prefix reads like a field, and the "l" suggests loading, although the code writes the save. In the branch that restores the orbiting-probe scene, the moon object is called `mars2GO`, which says little about which object it is. Clearer names make the save path and the moon setup easier to read and maintain. Behaviour must stay exactly the same.

In the save routine, after `data.language` and `data.languageInt` are copied from `Localise`, a `BinaryFormatter` named `_blf` and a `FileStream` named `_lfile` are created. The stream opens the "/dataThing.dat" file under `Application.persistentDataPath` with `FileMode.Open`, the data is serialised into it, and the stream is closed. These names are misleading. The leading underscore is the usual marker for a private field, yet both are locals. The "l" reads like "load" in a method that writes. I am renaming them to `outFormatter` and `outFile`, which say that they are the output side of the save.

Further down, in the branch that rearranges the expanded flat inner segments, the code finds the "MarsMoon" child under `GameController.gameController.planetTwoOrbitingProbeHold` and stores it as `mars2GO`. It then removes its physics, points "MoonHold" at it, reparents it, and sets its angles, position and scale. Last, it adjusts the brightness of the `LensFlare` on its "Point light". Because the object it finds is literally "MarsMoon", I am naming the variable `marsMoonGO`. That keeps the GO suffix used elsewhere and matches the name it is looked up by.

I considered bigger cleanups. One is wrapping the stream in a `using` block. Another is caching the repeated `Find("MoonHold")` lookups. Both change behaviour or structure, though only slightly, and this task is purely about naming, so I am leaving them alone. The file mode, the path string, the order of the transform calls and the values `-135`, `5.5f`, `9` and `0.28f` all stay exactly as they are.

Both variables are method locals, so nothing outside their methods can refer to them, and no other file needs to change. The risk is missing one use and leaving a compile error. That is easy to check by searching for the old names within each method: `_blf` and `_lfile` appear only in the save routine, and `mars2GO` only in that one branch. No behavioural test is needed beyond confirming that the project compiles and that saving still writes a file that loads back correctly. For the moon branch, a manual check that the moon still ends up at the expected local position, scale and flare brightness is enough.